Applying the order of play for a knockout event does not work well today. A sheet whose cells point at specific matches, with a court and a time for each, is not placed. Applying after only choosing a preset, with no sheet cells, returns a failure. Organizers need both cases to schedule real knockout matches onto courts.

Right now, after EnsureFullKnockoutTreeAsync builds the bracket, the apply path does only one thing. If ManualOrderSheet.HasAnyMatches(dto) is true, it hands off to ApplyManualOrderSheetAsync. That path works on round, column and match-code cells. Anything else falls through to (false, null), which the caller turns into a failure. So a sheet made of cells that carry a MatchId, a court and a time has no handler. And a preset with no sheet cells gets nothing scheduled.

I'm adding a first branch. When any cell has a MatchId, those cells go to a new placement routine that sets each referenced knockout match's court and time. This check must come before the code-based sheet check, because a mixed sheet should be treated as placement by match id. The old fallback now calls CreateManualOrderSheetMatchesAsync with force, so a preset alone schedules matches from its slots. The test should pin down three things. After a preset apply, a quarter-final gets the preset's time and court. A MatchId cell sets the time on that exact match. A sheet reset to empty still gives a sensible response.